Several test classes each carry their own copy of the "play on until a condition holds, answering news popups" loop. The copies differ in step limits and in which popup they click, and some hard-code Panel_NewsHint_Scenario1, so scenario 4 has to pass its own panel name. The loop should live in one place, work for every scenario's news popup, and still let a caller collect what `show` printed along the way.

Each test class has a static PlayUntil. Every copy runs "frames 15" and then either runs "" (when WorldManager.Instance.IsSequenceStart) or clicks a named panel's OnClickOk, and finally asserts done(). The limits are 120, 200, or turns * 4. The news-heavy test also appends Show() to a string on each step. Hard-coding Panel_NewsHint_Scenario1 is brittle, and the optional newsPanel parameter only patches over that. I plan to move a single PlayUntil onto TestGame. It will take the condition, a step limit defaulting to 400, and an optional StringBuilder for the shown text, so the news test can keep its turns * 4 limit and its collected text. Instead of a panel name, it looks up whichever Panel_NewsHint is present with FindObjectOfType and clicks it by its runtime type name, which assumes the scenario panels derive from Panel_NewsHint. If none is found, it runs "frames 1" so a frame still passes.

The news test keeps a thin wrapper that turns the builder into a string, and the other classes drop their copies, one of them also dropping its unused `using System`. While there, Assert.True(...Any(...)) becomes Assert.Contains with a predicate, which gives a clearer failure message. Tests should confirm that scenario 1 and scenario 4 runs reach their conditions without naming a panel, and that the collected text still contains the expected news titles.